Two problems in the image code. Signed rational EXIF tags, such as exposure bias, come out wrong when negative, because they are read as unsigned. Also, the external process that processes images is started and read but never awaited or released. Handles may build up, and the temporary output file may be checked before the process has finished. Both should be fixed.

When reading image property items, Rational and SRational share one branch. That branch reads numerator and denominator with BitConverter.ToUInt32, so a negative SRational value such as -1/3 turns into a large positive fraction. I will check whether prop.Type is SRational and read with ToInt32 in that case. Rational stays unsigned. Both parts go into doubles so the division is the same for either type, and the existing zero-denominator guard still applies. A test should pin a negative SRational (for example -2/3 giving about -0.667), a positive Rational above Int32.MaxValue in the numerator, and the zero-denominator path.

Further down, the code calls Process.Start(sis), reads StandardOutput to the end, and then looks at the temp file. It never calls WaitForExit and never disposes the Process object. I will wrap the process in a using block, read stdout first and then wait. Reading before waiting avoids a deadlock when the output buffer fills. Waiting before the FileInfo check means the temp image should be complete by then. Stderr is probably not redirected, but that still needs a look.